The import upload handler saves whatever file is posted to it, whatever its type. Only archive packages should be accepted, that is .zip or .rar files. Any other upload should not be saved, so the import folder holds only package archives.

Right now the handler builds savePath by appending DateTime.Now.Ticks to it. It then checks two things before saving files[0]: that files.Count is greater than zero, and that IsUnderFolder confirms the path is under importRoot. Nothing looks at the uploaded file's name or type, so any file gets written. I'll add a third condition to the same guard: a small static helper that takes files[0].FileName, gets the extension with Path.GetExtension, lowercases and trims it, and accepts only ".zip" or ".rar". Putting it in the existing if means a rejected file takes the same path as the other failed checks. Since the call comes after the files.Count check, files[0] is only read when a file exists.

Edge cases: uppercase extensions like ".ZIP" should pass because of the lowercasing. A name with no extension yields an empty string and is rejected. A name like "a.zip.exe" is rejected. I should confirm that Path is available in this file through System.IO. Tests should cover the accepted and rejected extensions, and should check that a rejected upload still forwards to "success", as the method does today.